Three test classes (export, tree, and save/open tests) each carry a private copy of the same helper that builds a small family of a man, a woman and their child. The copies have drifted, so changes must be made in three places. The setup should live once in the shared test base, with each test still setting any extra data it needs.

Today ExportTests, StromTests and the save/open test class each have their own private Rodina(). All three make the same three calls to Db.NovyClovek: a man at 300,300, a woman at 420,300 linked to person 0, and a child of unknown sex at 360,450 with 0 as parent. They differ at the end. The export copy also sets Db[0].hodnotyStr[1] to "Jan & syn", so the export tests exercise escaping of the ampersand. The StromTests copy calls Db.PrekresliVsechnyOsoby(). The save/open copy does not redraw at all. I will put one protected Rodina() on OknoTest, since all three classes already derive from it and reach Db through it. It will keep the StromTests doc comment and end with the redraw.

The export-specific name should not go into the shared helper. It would change what the tree and save/open tests see. Instead, both export tests will set Db[0].hodnotyStr[1] themselves right after calling Rodina(). The image test then sets the name after the redraw rather than before it. That ordering change probably matters only if the redraw affects the exported layout, so it is worth a check. The save/open test now gets a redraw it did not have before. That is probably harmless, but it needs a look. No new tests are needed: the existing ones must still pass with unchanged assertions.